In DrawRoomScript, the local flag that decides whether a product belongs to the current room is named `isMwp`, which says nothing about its meaning. Rename it so the room-assignment logic reads clearly for whoever maintains it next. Behaviour must not change.

Inside the product loop, a boolean `isMwp` starts false. It becomes true in one of two cases. The first is when the product's `RoomDtoGuid` contains `_currentRoomDto.gUID`. The second is for wall-mounted items: `wallGUID` is longer than 5 characters and its prefix before the first underscore is in `_currentRoomDto.WallGUIDList`. When the flag is true, the product's `gUID` is added to `RoomProductDtoGUIDList` if it is not there yet. The flag therefore means "this product is in the current room," but what `isMwp` abbreviates is unclear. A reader has to work backwards from both branches to learn what it means.

I rename it to `isInCurrentRoom` everywhere it appears: the declaration, both assignments and the final check. The conditions and the list update stay exactly as they are. I leave the redundant `== true` comparison alone to keep the edit minimal. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing room-assignment behaviour, for both room-GUID and wall-GUID products, should stay identical.